The network panel still looks up traffic entries through the service's old `GetTrafficById` lookup, but the service's by-Id lookup is being renamed. The panel should use the renamed lookup so it keeps compiling. Selection details, sending an entry to the HTTP client and copying its URL should behave exactly as before.

The panel fetches a traffic entry by Id in three places: when the selection changes and the details are refreshed, in `SendToHttpClient_Click`, and in the handler that copies the URL to the clipboard. All three call `_service?.GetTrafficById(...)` with the display item's Id. The service's lookup is becoming `GetById`, so these calls have to follow or the panel stops building. I'm only renaming the calls, not adding a wrapper or an alias on the service. An alias would leave two names for one lookup, which is the duplication the rename is meant to remove.

The null handling stays as it is. Details remain unchanged when the entry is gone, the send handler returns early, and the copy handler puts an empty string on the clipboard. I still need to check whether other callers in the project use the old name. I also need to confirm that the renamed method still returns null for an unknown Id. A test should cover an Id that resolves and one that no longer exists.